The UI test harness that answers modal dialogs under Mono is brittle in two ways. First, when answering a dialog opens another dialog, such as a message box raised from a file dialog's Open click, the harness stalls or misses it. The answer runs inside the timer tick, so the timer cannot continue. Second, Mono's file dialog opens in the last folder remembered in the user's ~/.mono, which may no longer exist and can break the test. Tests should handle nested dialogs and open file dialogs in the expected folder.

Today the timer's Tick handler finds a new modal dialog, marks it in `seen`, and then dequeues the next answer and calls it with the dialog right there, inside the tick. If the queue is empty it throws "a dialog nobody expected", and the catch records the message in `errors` and closes the dialog. The trouble comes when an answer opens another modal dialog, for example clicking Open or Save leads to a message box. That nested modal loop starts while we are still inside the tick handler. The timer will not fire again until the handler returns, so nobody ever answers the second dialog.

I'll keep dequeuing in the tick, so the order of answers stays tied to the order dialogs are found. The call itself moves into `dialog.BeginInvoke`, which lets the tick return first. The empty-queue check runs inside that deferred call, working on the dequeued value, which is null when nothing was queued. The try/catch moves into the deferred call too, so errors and the close still happen there. Dequeuing in the tick matters: deferring the dequeue as well could let a second tick see the same state before it changes.

For `File`, the reflection into `fileNameComboBox` and `openSaveButton` stays the same. What changes is that I look up the FileDialog and set `InitialDirectory` to `Path.GetDirectoryName(path)` when the answer is built, not when it runs. The dialog is only shown after that, so it opens in the path's folder and never in a stale folder from ~/.mono. A test should check that a dialog raised by an answer still gets answered, and that a file dialog opens even when the remembered folder is gone.